Players whose stamina (m_mass) exactly equals a map's m_CutMass cost can't start or restart that map; the game refuses or opens the stamina shop even though they can afford the run. The MenuTests case for start_game should be updated to match.

Right now moto_show.start_game bails out when m_mass <= m_CutMass, and account.restart_game uses the same comparison to pop the ShopTiLi panel. That off-by-one means an exact-cost balance counts as insufficient. The fix elsewhere changes both to a strict less-than. So this MenuTests case, which sets m_mass to m_CutMass and expects to stay on "select" with mass untouched, no longer tests a blocked start. It would now probably start the game. I'll set m_mass to m_CutMass - 1 so it still exercises the refusal path, and assert the mass is unchanged at that value.

The ResultsTests restart case gets the same adjustment, including the "m_CutMass - 1/100" shop label text. The stamina purchase paths in account and PayManager now clamp to 100, so the 80 + 30 case expects 100 rather than 110. Ideally another test would pin down that exactly m_CutMass is allowed to start.